The baking component is still called Script1, a placeholder name that says nothing about what it does. Anyone who passes Name=value overrides on the command line, or who reads the tests, has to guess its role. It should carry a name that says it bakes relaxed cone maps.

Script1 is a MonoBehaviour that holds the bake state (g_ResultTex, g_ReliefSizeX and so on) and exposes public fields such as Preprocessor and ChannelReorder. Program.Main adds it to a quad, then sets fields by reflection through typeof(Script1).GetField for each Name=value argument. The usage comment tells users that each Name is a public field of Script1. The test helper Bake in SceneTests adds it to a new GameObject next to a Camera. The name is simply uninformative, so I rename the class to RelaxedConeBaker rather than wrapping or aliasing it. A plain rename keeps every field name the same, so existing command-line overrides still resolve by reflection.

Every reference has to follow. That means the class declaration, the AddComponent and typeof calls in Program, the usage comment, and the AddComponent call and comment in the test helper. I also need to look for other mentions, such as scene or serialized data that may refer to the type by name. The existing scene tests that use Bake should pass unchanged, which confirms the setup still works.